The interop calls that turn a failed Win32 call into an HRESULT are written with long, inconsistent namespace qualifiers in the session-notification code and the folder watcher. The project is being readied for 64-bit use, and these call sites should read consistently so the interop code is easier to review.

In WprFrm, when WTSRegisterSessionNotification fails, the code takes the HRESULT from the last Win32 error and throws it through Marshal.ThrowExceptionForHR, unless it is &H800706A6. The unregister path throws whatever GetHRForLastWin32Error returns. Both spell out Runtime.InteropServices.Marshal in full. The watcher thread does the same, and it is getting its pointer arithmetic widened from ToInt32 to ToInt64, so now is a good time to make these lookups uniform. I am only shortening the GetHRForLastWin32Error qualifier to plain Marshal. I leave the ThrowExceptionForHR qualifiers alone so the change stays small and nothing else moves.

The behaviour must not change. The same HRESULT is read, the same value is filtered, and the same exception is thrown. The one risk is name resolution. Marshal has to bind to System.Runtime.InteropServices.Marshal, either through a file-level Imports or a project-wide import, and nothing else named Marshal may make it ambiguous. I still need to check that. A successful build across the touched files, plus a quick check that the &H800706A6 case is still skipped silently, covers it.